The test class has grown near-duplicate tests. One test checks that resolving the seal recipe table links each row to its card, and another checks the same for the revenge recipe table. Both build a card, a byte payload and a table-name dictionary in the same way. A separate test checks only the NpcExpInfo row's Luban type id, even though a grouped test already covers type ids for several other row kinds. I want these collapsed so each behaviour lives in one place. Every table and row kind must stay covered, and the suite must be shorter and cheaper to maintain.

Today the seal and revenge recipe resolution tests are two Facts with the same shape. Each creates a CardInfo, writes a one-row payload with the Int and Str helpers, constructs the table from a fresh ByteBuf and resolves it against a dictionary keyed "card.TbCardInfo" built by CardTableHolding. Each then asserts with Assert.Same that DataList[0].Id_Ref is that card. The only differences are the card id (5 versus 6), the row body (seven Seal/key string pairs versus fourteen "text" strings) and the table type. Likewise, the NpcExpInfo type-id test stands alone, while the neighbouring test already deserializes SoundGroup, Languages, DungeonCultivateRecipe, ElemInfo and UIOverlapTypeName from one shared buffer and compares their GetTypeId values to LubanTypeId of their full names in a single array assertion.

The pattern the grouped type-id test already uses is a good fit: write several payloads back to back into one list of bytes, wrap them in one ByteBuf, and read them in sequence. I'll do the same for the recipe tables. I'll write the seal table's count, row and trailer, then the revenge table's count, row and trailer, and construct TbSealRecipe and then TbRevengeRecipe from the same buffer. Both can point at one card, so I'll use id 5 for the revenge row too and build one dictionary of tables to pass to both Resolve calls. The test then asserts that both first rows reference that same card. I'm choosing this over a Theory with table-type parameters because the two tables have different constructors and row layouts, so parameterising would need delegates and byte-writer callbacks. That would be more indirection than the duplication it removes.

Sharing a buffer only works if each table constructor consumes exactly its own bytes. The seal payload ends with a single zero byte and an Int of zero after the rows, and those presumably belong to the table's trailing data. If TbSealRecipe read less or more than that, the revenge table would start at the wrong position, and the Id_Ref assertion for revenges would probably fail or throw. So this layout also implicitly checks that each reader stops at the right boundary, which is a reasonable thing for the test to pin.

For NpcExpInfo, the old test wrote four raw bytes (Lv.Human twice, 10, 20). In the grouped test I'll append the row with the Int helper instead, writing (int)Lv.Human twice, then 10 and 20. For small values the compact encoding should produce the same single bytes, but going through Int keeps it consistent with the other rows in that buffer. The row is deserialized last, after UIOverlapTypeName, with "npc.NpcExpInfo" appended to the expected id array in the matching position. The test name grows to list NpcExp.

One thing the merge drops: the old NpcExpInfo test also asserted that NeedExp deserializes to 10 alongside the type id. The grouped test compares type ids only. I should check whether NeedExp reading is covered by another test in the class. If not, that field check is worth keeping somewhere rather than silently losing it.

Nothing outside this test class needs to change, since only tests are being reorganised. What the consolidated tests should pin down: both recipe tables read correctly from one contiguous buffer, both resolve their Id_Ref to the same CardInfo instance from the shared dictionary, and every row kind in the grouped test, NpcExpInfo included, reports the Luban type id of its full name in order.